The key-press handler for the operator command box contains calls that trim a text box's contents and then throw the result away. These calls do nothing, make the handler look as if it sanitises input when it does not, and clutter the Enter, Space and close paths. They should go, and the behaviour should stay exactly as it is.

In the key-press handler, each branch calls Trim() on a text box's Text before assigning that same Text. For Enter (code 13) it is TXTDados.Text.Trim(). For Space (code 32) it is TXTComandoOperador.Text.Trim() and TXTRetornaTransacao.Text.Trim(). In the branch that asks "Deseja encerrar operação ?" it is TXTEncerraTransac.Text.Trim(). Strings are immutable, so Trim returns a new string, and that string is discarded each time. Reading Text and trimming it has no side effect, so the statements do nothing. They are misleading, because a reader could think the field is being cleaned up.

I am deleting these statements rather than turning them into "Text = Text.Trim()". Each one is followed at once by an assignment that overwrites the field, so storing the trimmed value would also change nothing. The trim that does matter, on TXTComandoOperador.Text when it is copied into TXTDados, stays as it is. The "" then "1" double assignments are a separate tidy-up. They may fire TextChanged twice, so I am leaving them alone. A test should check that Enter, Space and the confirmed close still put the same final values in each field and write the same log entries.